When an activity is open, its scripts sometimes create objects at run time, and Unity places them in the launcher's active scene, sc_MAS. Today those objects count as launcher objects, so finding by name and the screen description both miss them, even though they belong to the activity. The description also ignores RawImage pictures. Clickable objects are reported with a different position format than everything else, and rotated objects give no hint that they are rotated. Run-time activity objects should be findable and described, RawImage pictures should be listed, and object positions should read consistently and show rotation.

Right now `Launcher(g)` treats a GameObject as the launcher's own whenever `Host.SceneOf(g)` is one of `LauncherScenes`. The launcher's active scene is sc_MAS. When an activity's script instantiates something, the object lands in sc_MAS and is filtered out together with the launcher's real objects. So `Find` cannot reach it and the description skips it. Scene membership alone cannot separate the two cases. I need a second test: whether the object was loaded from the launcher's scene file or created at run time. I'll express that through `Host`, probably as a new `Host.Built(g)`. Launcher ownership then becomes "in a launcher scene and built with it". Run-time objects in sc_MAS fall through to the activity. I'm not dropping sc_MAS from the list, because its authored objects really are the launcher's. How `Built` decides this, for example by recording what the launcher scenes hold once they finish loading, still needs to be settled in `Host`. Objects the launcher itself spawns later would count as the activity's, and I should check whether that happens.

In the description, `Image` is covered but `RawImage` is not, so activities that show a texture that way say nothing. I'll add the matching line using `texture.name` and skip empty names, as the `Image` line already does. Textures made at run time often have no name.

The clickable-object list formats x and y with its own invariant-culture string. Sprites already go through `At`, so I'll use `At` for colliders too and get one position format everywhere. I'll append the euler angles only when the rotation differs from `Quaternion.identity`. Unity's equality there is approximate, so near-identity rotations stay quiet. The vector's default string formatting for `eulerAngles` may be coarse or culture-dependent, and that deserves a look.

A test should pin down four things. An object instantiated into sc_MAS while an activity is open is found by `Find` and listed. An object authored in sc_MAS or sc_Gestor still is not. A named RawImage texture appears as "shows". A rotated collider gets "turned", and an unrotated one does not.